The grid data-source wrapper used by the billing forms is getting a new set of member names, and this insurance form still calls the old removal member. The form should move to the wrapper's current API while still showing each reloaded invoice exactly once.

Right now the reload path fetches insurances for `chargeIdListFilter.chargeIds`. It calls `invoiceInsurances.RemoveAll` with `chargeIdListFilter.IsInvoiceInChargeIdList` to drop the old entries, then adds the fresh list with `AddRange`, saves it, and calls `ReloadAll`. The same wrapper is being renamed throughout the billing forms. Other call sites move from `RemoveAll` to `FilterRows`, and from `GetSelectedItems`/`GetSelectedIds`/`GetItems` to `GetRows`/`GetRowIds`/`GetVisibleRows`. This call needs the same update. I could leave an old-named alias on the wrapper, but one consistent API across all forms is cleaner than two names for one operation.

Here the only change is which member is called. The predicate, the order of calls, the save and the reload all stay the same. The point I still need to confirm is what `FilterRows` does. It has to actually take matching rows out of the list, not just hide them. If it only hid them, the `AddRange` that follows would leave duplicates, which the comment says must not happen. A test should reload invoices whose charge ids are already listed and check that each invoice then appears exactly once.